When parsing a cellset response, the code that builds axis tuple members and cell key parts reads the "Element" property without checking whether it is present. A member or key part whose JSON lacks "Element" (for instance when the query's expand does not ask for it) makes the parse throw instead of returning results. I want such entries to parse cleanly with no element attached, the same way an empty Element object is already handled.

Both the axis tuple loop and the cell key part loop index the JToken with ["Element"] and then call HasValues on the result directly. Indexing a missing property on a JObject gives null, so HasValues throws a null reference and the whole cellset read fails. An empty Element object already works: HasValues is false, the block is skipped, and element stays null. The comment above the axis check even says this: a missing property throws, an empty one leaves element null. The fix is to make "missing" behave like "empty", by using a null-conditional on HasValues and coalescing to false. That keeps the element variable's null default and leaves the construction path alone. I could have written an explicit null check with &&, as the Attributes lookup in the cell key part block already does. The ?. form is shorter and reads the same at both sites.

The outdated comment has to go, and I'll replace it with one that states the new behaviour. Both places need the same guard, or the cell path still fails. Whatever later consumes a Member or cell key with a null element probably needs a look, but an empty Element already produces null, so that path should exist. A test should parse a cellset whose tuple members and cell key parts leave out "Element", and check that no exception is raised and that the element comes back null. A second case should confirm that populated elements still get their name, index and attributes.